When the password country rules fail to load during start of the user profile module, the error is not handled: ServiceErrorKind stays Undefined and the error handler is never invoked. Failures in the asynchronous configuration load should be caught, so the error kind is recorded and the user sees the usual error handling.

Right now StartAsync is not async. Inside the try it returns the task from SetPasswordValidatorsAsync directly. The catch blocks for ServiceException and Exception only see exceptions thrown synchronously, before that task is handed back. A ServiceException raised after the first await in the configuration load ends up in the returned task. So ServiceErrorKind is never set from ex.ErrorKind, and neither ErrorHandler.HandleInternalErrorAsync nor the generic HandleErrorAsync path runs. The existing comment even admits this gap. The fix is to make the method async and await SetPasswordValidatorsAsync inside the try. The handlers are then awaited in their catches, and the early exit when _passwordViewModel is null becomes a plain return.

I could attach a continuation that inspects the faulted task, but await keeps the control flow readable and unwraps the exception for the typed catches. One thing still needs a look: whether an OperationCanceledException from cancellation should go into the generic catch. A test should make the load fault asynchronously with a ServiceException and check two things: that ServiceErrorKind is set and that HandleInternalErrorAsync is called. It should also check that a retry first resets the kind to Undefined.